The PDF renderer for Word paragraphs still looks up a paragraph's owning container and current list level through opaque helper calls on the paragraph. Across the renderer these lookups should go through the readable members the document model already exposes, so the rendering code is easier to follow and stays consistent with the other renderer files. Output should not change.

In this part of WordPdfRenderer, two spots use unclear paragraph helpers. The after-spacing check for a widget that is the last child of its owner, inside a cell, casts paragraph.c_2564d22c() to TableCell and reads whether the owning row's RowLayoutInfo is IsExactlyRowHeight. The list-label sizing code gets its ListLevel from paragraph.c_dc2f7b2f(listFormat) before checking PicBullet for bulleted lists. Elsewhere in the renderer the same lookups are being moved to paragraph.OwnerBase and listFormat.CurrentListLevel. I'm keeping the change to those two calls so these blocks match the rest. I won't rework the control flow or the cast, because the goal is readability with identical behaviour.

The main risk is that the new members don't mean exactly what the old helpers did. OwnerBase has to return the same containing node, a TableCell when IsInCell is true, otherwise the cast gives null and the OwnerRow access fails. CurrentListLevel has to resolve the same level as the old call did for that paragraph's format, including inherited or style-based list formatting. Both are probably equivalent, but I still need to check them. A test should render documents with paragraphs in non-exact-height table rows and with picture-bullet and text lists, and confirm the PDF output stays the same.